The file driver test for a missing folder passes on any exception at all. That means an unrelated crash, such as a bad argument or a null reference, would pass just as well as a real refusal. The test should prove that a missing directory fails for that reason, so the outcome is pinned rather than loosely accepted.

In FileDriverTests, the last assertion builds a single-file delimited endpoint that points at a "gone" subfolder under the device's FileFolder. It then expects CreateAndConnectAssetAsync to throw, but through Assert.ThrowsAnyAsync<Exception>. That catches everything. The null! passed for the second argument could probably cause a failure of its own, and the test would still pass. The check gets weaker the more the driver changes. I want the assertion to say what the failure actually is. The natural choice is DirectoryNotFoundException. It is the specific type for this case, and it is what I expect the driver to surface when the folder does not exist.

I use Assert.ThrowsAsync instead of ThrowsAnyAsync. ThrowsAsync demands the exact type, so if the driver wraps the error or swaps in another exception type, the test will fail and force a conscious decision. I still need to confirm that the file driver lets the directory error come through unwrapped rather than turning it into something else. If it does wrap it, the driver has to change as well. The other assertions in the test stay as they are.